The byte-to-string decoding method on the PDF encoding classes is called `FormatFile`. That name says nothing about what it does and misleads anyone reading the tokenizers and parsers that use it. It should be called what it is, a decode operation, so that call sites read clearly.

The base encoding class has a virtual `FormatFile(byte[] data, int offset, int count)` that turns a byte range into a string one character at a time. It also has a convenience overload that covers the whole array. A big-endian Unicode subclass overrides it. In this PostScript function parser it turns token bytes into the text compared against "if" and the operator name looked up in `operatorNames`. The name suggests file output, which is wrong. Its partner is already called `Encode`, so `Decode` is the obvious counterpart. I'm choosing a plain rename over adding a new method and forwarding to it, because the method is internal and an alias would only keep the confusing name around.

The rename has to reach every caller together: the virtual, the overload, the override, and all call sites. That includes the name lookups in the content and object parsers, the CMap bfchar/bfrange handling, and the two name-tree sorts that round-trip through `Encode`. Behaviour must not change, including how the override trims an odd trailing byte. A compile plus the existing parsing tests should confirm it.